In the end-of-match screen for the first round, a player who has already raced their lap can still press play and race the round again. When the current user already has a time for this round, the screen should show the waiting indicator and hide the play button until the opponent races.

In FinePartita, the first-round branch sets the first pallino of both players to the yellow texture. It then reads the track, verse and sky from the challenge dictionary. Nothing in that branch looks at whether the current user has already raced, so playButton stays available. The user can start round one again even though their result is in.

The check I need depends on which side the viewer is on. The user1 flag picks between User1Time and User2Time, and a non-zero time means that player has already finished. In that case I turn on waitingTexture and turn off playButton. I keep the track fields being read as before, since other parts of the screen probably still use them. I'm not sure how a timeout is stored, for example whether it is recorded as a non-zero value. That needs a look. A test should check both cases. For user1 with a time set, the waiting texture is shown and play is hidden. For a user with a zero time, play is still shown.